The self-test code for the UI is hard to read because many locals and helpers have cryptic names. Single letters and numbered names like s, a2, red, Check2, The, le, d2, e4, f1, l1 and d1 say nothing about what they hold. When a check fails, a reader has to trace what each one means before they can tell what went wrong. The request is to rename these so each name says what it holds or does. The checks must behave exactly as they do now and produce the same output.

The UI self-test has grown a set of names that made sense only to whoever typed them. In the tool-shortcut check, the results of pressing V and A land in s and a2, next to r for the Rect press. The redaction check keeps the last object in a local called red. That reads like a colour, which is awkward because the check is about a black pixel. The async runner is called Check2, which says nothing about how it differs from Check. The doc comment above it already calls it "the async counterpart of Check", so the name should say so too.

The fix I want is purely a rename, with no change in behaviour. The booleans s and a2 become toSelect and toArrow, because each records whether the key switched the surface to that tool. I leave r alone since it is a one-line neighbour and its meaning is clear from Radio(ed, "Rect"). The local red becomes redaction. Check2 becomes CheckAsync, which follows the usual .NET naming for a method that returns a Task. The alternative is to fold both runners into one Check that takes either a sync or an async delegate. That would change call sites and overload resolution for lambdas, which is more risk than a readability cleanup needs, so I keep two methods.

The visible output strings do not change. Format text like "R→", "V→", "A→", "style=" and "pixel=" stays the same. Only the interpolated identifiers change, so logs look identical and nothing that compares detail text should be affected. Check names passed as the first argument stay byte-for-byte the same too, so reports keyed on them keep working.

The same cleanup belongs in the sibling self-test files. In the capture-window test, the local function The() reads the timer tile's caption, so it becomes TimerCaption(). AnnotationPalette takes an EditorWindow named le, which becomes editor. In the share test, the static _d holds the saved billing capture that the summary comment already names, so it becomes _billing. There, d2 and e4 become doc and editor. In the shape-ordering case, f1, l1 and d1 become toFront, toBack and deleted, matching the labels already in the detail string.

The edge cases are about scope. Renaming a field like _d means every use of it across the partial class must change, and every call to Check2, which is private to SelfTestUi, must move to CheckAsync. Otherwise the build breaks. That is easy to catch because a missed rename fails to compile rather than misbehaving. The new local names must not shadow anything already in scope. doc and editor are common names in these files, so I need to check that ShareAppliesTheOwnersRedactions has no outer doc or editor they would hide. It is a static method that reads fields, so probably there is none, but it needs a look.

For verification there is no new behaviour to pin down. The existing self-tests are the test. After the renames the project must build and the full self-test run must report the same pass count and identical detail lines as before. A diff of the run output is the most useful check that nothing but names moved.